Building the front-end object for a record throws when the record has no solver assigned. The lookup of the solver's staff entry already handles a missing match, but the conversion of SolverId does not. A record without a solver should still load, with SolverId reported as 0 like the other optional ids.

Right now the initializer casts model.SolverId straight to int. That throws whenever SolverId is null, which is probably the case for records nobody has solved yet. The rest of the method already allows for a missing solver: staff1 comes from FirstOrDefault, and SolvingName falls back to an empty string. So the cast is the only thing stopping such a record from loading. The comment above the initializer names SolverId among the fields that must be set, so it has to move to the group that defaults to 0, alongside Grade, PlatformConfigId, RightType and ProductionSystemId.

I'll coalesce to 0 before the cast, the same way those fields are handled, and not skip or reject the record. I'm leaving StaffId, the Type and Status casts, and the SolveDate/SubmintDate .Value reads as they are. A test should build a record with a null SolverId and the required fields set, then check that it maps without an exception, with SolverId set to 0 and SolvingName empty.